On the score list page for admins, a course's class cell shows the class ID in its title but a stale class name. If a class is added or renamed after the list has been shown, the list keeps the old name, or none, until the application restarts. The list should always name the class as it currently is.

Separately, the Term, Department, Class, Course Type and Course admin lists show header "新增" and/or "修改" links that do nothing when clicked. Links that nothing handles should not be offered, because they confuse administrators.

The score list looks up class names through a lookup held in Application("SkyClass"). It is built once and reused for every later request. Admin_Class writes to the SkyClass table when a class is added, modified or deleted, but it never drops that entry. So the first time the score list is rendered, the class names are frozen. A course whose class did not exist yet renders an empty cell with only the title, and a later rename never shows up. I could stop caching, or add a time-based expiry. Clearing the entry at the three points where Admin_Class reports success is simpler. It keeps the cheap reads and makes the next request rebuild the lookup from the table. Delete needs the same treatment as add and modify, or a removed class would keep being named. Other places that write SkyClass directly would also need the same reset; I still need to check whether any exist.

The test has to reproduce the ordering precisely. It inserts a course whose class ID has no class row yet, then shows the list to prime the lookup, and asserts the cell is titled with the ID but empty. Next it adds the class through the admin page and asserts the name appears. Then it edits the name through the row's modify command and the TxtTerm2/Btn2 form and asserts the new name appears. Each search post is preceded by a Get so the postback has fresh page state.

For the header links, the add forms and each row's own modify link already do the real work. The header's LnkBModify probably has no handler on any of these pages, so it should go from all five. LnkBAdd should stay only on the Course Type and Course pages and go from Term, Department and Class. LnkBDelete must remain everywhere. The test walks all five pages and pins exactly that pattern, so that a dead link cannot quietly return.